With commander 5 and relic 161, opening cells should open random closed cells first. The enemy base should take 300 damage only for each requested cell that cannot be found because every cell is already open. A found cell should deal no damage. This needs a test that holds it in place.

CellManager.OpenCells(n) picks random closed cells for commander 5. Relic 161 turns a cell that cannot be opened into a hit on GameManager.Instance.enemyBase. I still need to read how OpenCells counts a request that fails. The risk is that the damage fires on every request, or that the last closed cell is skipped or counted wrongly. Either way the base loses health for cells that actually opened. The rule I want is simple. Each requested cell either opens a closed cell or, only when none is left, deals the relic's damage.

The test sets up the boundary directly. After Match(5) and the relic effect, it opens all but one closed cell, then records the base's currentHP. It then asks for two more. The first takes the last closed cell and the second finds nothing. It asserts that every cell is open and that the base lost exactly 300 once. That catches both double-counting and a missed last cell.